Two pieces of loading behaviour are broken. First, the duplicate-AudioManager guard destroys the only audio manager: an object named "AudioManager" always finds itself on wake and removes itself, so a scene can end up with no music at all. It should remove only a real second copy. Second, going back to the previous scene only works while the same SceneChanger survives. Each scene has its own changer, so the history is lost on every load, and the first scene can never be returned to. Back navigation should work across loads, all the way to the starting scene.

In its Awake, detectarAudioManager checks whether its object is named "AudioManager" and then calls GameObject.Find("AudioManager"). That search always returns the object itself, so the object is destroyed even when it is the only one. The current test asserts this outcome with Null(GameObject.Find("AudioManager")), which pins the bug in place. I plan to count AudioManager components with FindObjectsOfType and destroy only when there is more than one. The first manager wakes while it is the only one and stays; a later copy sees two and removes itself. The test should create two sound objects, each with the detector, and assert that exactly one AudioManager survives and that it is the first. I assume Cena.Sons() builds an object named "AudioManager" that carries an AudioManager, but that still needs checking.

SceneChanger keeps sceneHistory in a per-instance list. Every scene load destroys the changer, so each new instance starts with an empty list and PreviousScene has nothing to return to. Calling DontDestroyOnLoad in the test hides this, but the game doesn't do that. The history should be static. On the first LoadScene it should also record the active scene, so the player can go back to where they started. The static list raises a question about test isolation: the new test begins by expecting PreviousScene to be false on a fresh changer, so I need to confirm that something resets the list between tests.

The reworked test uses a new SceneChanger at every step, which mimics each scene having its own. It loads SalaEterea and then Masmorra, and checks that going back lands on SalaEterea. Calling CarregarCenaAnterior after that should return to Fornalha, the starting scene. From there, PreviousScene should return false and the scene should stay Fornalha, with no history left.